Several test classes in the audit test project each declare their own identical private helper that flattens one named column of a DataTable into a string array, which the assertions then compare against. The copies in the type/select-role tests, the role/step tests, the approval-record tests, the flow tests and probably others are word-for-word the same. Keeping four or more copies in sync is needless upkeep, and it invites drift if one is ever changed. The tests should share one column-extraction helper and behave exactly as they do today.

Right now each test class, TypeSelectModuleTests among them, opens with a private static Column(DataTable dt, string name). It casts dt.Rows to DataRow, takes r[name].ToString() for each row and returns the result as an array. Assertions then compare that array with an expected string array. Examples are the single type name returned by a top-1 query ordered "type_name desc", the del_sign values of "1" after soft deletes, the CountFlow values "2" and "0", and the action_name order "first", "second". RoleStepTests, ProcProjTests and FlowTests have the same one-line method, character for character.

The problem is duplication, not behaviour. Every class re-implements the same projection. The tests already share a static Db helper that supplies Db.Token, Db.Now, Db.FlowType, Db.Proc and similar fixtures, so that is the obvious single home. A static Db.Column with the same signature and body lets every call site change by a prefix only, and the assertions stay the same. I considered making it an extension method on DataTable. Putting it on Db matches how the tests already reach every other shared helper, and it avoids adding an extension over DataTable to the test namespace.

The semantics must not change, or assertions that pass today could start failing. Row order has to be kept, because tests such as the paging checks on role_name or step_emp_id, and the proc_id ordering in the audit-history queries, depend on the order the query returns. DBNull must still become an empty string through ToString(). The role/step test expects { "e1", "" } for step_emp_id, which relies on that. The return type should stay string[]. Some callers pass the result to Assert.Equal against an IEnumerable<string>, for example the Select over step IDs and the OrderBy over step_result, and an array works for both. A missing column will still throw from the indexer, which is fine for tests.

Once the private copies go, some files may keep using directives for System.Data or System.Linq that nothing uses any more. ProcProjTests still casts rows to DataRow directly in one assertion, so it still needs its using directives. The others probably only needed them for the helper and should be checked. The Db class itself needs those namespaces imported, and it probably has some of them already. There are other test classes I have not gone through yet, and they may carry the same private helper. I need to search the test project for the method and replace every copy. A leftover private Column would still compile, but it would defeat the cleanup.

Nothing else in these files has to change. NewCode, the fixtures, the where clauses and the PageInfo setups all stay as they are. The DAL calls (GetList with top counts and orderings, GetAuditStepByType, InsertList, Recover and the rest) are not touched.

No new test is needed beyond the existing suite. Each existing assertion that used the private helper pins down the shared one's behaviour: order preservation through the ordered and paged queries, empty-string handling for nulls through step_emp_id, and numeric-to-string conversion through CountFlow and del_sign. If the whole suite compiles and stays green after the swap, Db.Column has reproduced the old helper exactly.